When a Mollie refund is sent a second time under the same idempotency key, Mollie answers with a conflict. Today that case is not recognised as an already-made refund. It ends up as a generic failure, so the user cannot tell "this amount was already refunded" apart from a real error. The wanted outcome: a repeated refund fails on its own with the already-refunded message, while other refunds in the same batch still succeed and record Mollie's refund ID. The refund request must carry the amount, currency, purpose and the request's unique key.

In the Mollie module's refund path, the call to `CreateRefundAsync` goes through `_client.Execute` and is blocked on with `.Result`. The existing comment already says what this costs. An exception from the task comes out wrapped in an `AggregateException`, so the `DuplicateApiCallException` handler below never sees it. A 409 from Mollie, the answer to a refund already made under the same idempotency key, therefore falls through to the generic error handling. The user gets an error text that does not say the money was already refunded.

The smallest fix is to block with `GetAwaiter().GetResult()` instead. It rethrows the task's own exception unwrapped, so the duplicate handler catches it. I keep the blocking itself, since this `Senden` is reached from the synchronous public `Senden`. Making the whole chain async would be a much larger change than the bug needs.

Another option would be a catch for `AggregateException` that inspects the inner exceptions. That duplicates the handler logic and is easy to get wrong when more than one exception is nested. Unwrapping at the blocking point keeps one handler responsible for the case. The comment needs rewriting so it says that `GetResult` rethrows the original exception, not that it surfaces as an `AggregateException`. The check that treats a response without an ID as not sent stays as it is.

The important edge case is a batch. One refund that Mollie reports as a duplicate must fail only its own request and leave the others alone. Its result should carry `Success` false and the message of `AlreadyRefundedException` for that request, which I expect the duplicate handler to produce. I still need to look at that handler to confirm it fills `ErrorText` with exactly that message and does not abort the loop. Any other `Execute` caller that relies on `.Result` wrapping is worth checking as well, but this path is the one the issue is about.

For the test, the local `MollieDienst` fake in the test class only answers 200 for known paths and 404 otherwise, and it ignores request bodies. I extend it in two ways. If a canned answer starts with `{"status":NNN,`, that number becomes the HTTP status, so Mollie's 409 body can be served with a 409. For POSTs it records the path, the `Idempotency-Key` header and the body in a new `Gesendet` list. That lets the test assert what was actually sent without a mocking layer around HTTP.

The test sends two refunds in one `Senden` call. The first is for `tr_paid` under key `rk-1`, and the fake answers with refund `re_neu`. The second is for `tr_alt` under `rk-2`, and the fake answers with the 409 conflict body. It should pin down several things. Exactly two POSTs go out. The first goes to `payments/tr_paid/refunds` with key `rk-1` and a body containing value "19.00", currency EUR and the purpose "Erstattung AU-4711". The first request's result is a success with transaction ID `re_neu`. The second POST carries `rk-2`. Its result is a failure whose `ErrorText` equals `new AlreadyRefundedException(doppelt).Message`. Comparing against the exception's own message ties the test to the distinction rather than to a hard-coded string.